The workshop frame hard-codes the game's 640×400 base size as bare numbers. It uses them for the wood strips around the playfield and for the outer raised bevel. The inset box's rim is grown by a literal 2 rather than the bevel width its comment describes. These copies of the size can drift from the shared layout definition, and other screens repeat them too. I want the frame to draw from the single shared base size and bevel width, with no change in output. The doc comment should also drop its stale "FLOW 0" tag.

Right now GameFrame fills wood around the playfield with four rects. The top and bottom strips are 640 wide, and the bottom strip's height is 400 minus the playfield's bottom edge. The right strip's width is 640 minus the playfield's right edge. It then raises a bevel over a freshly built Rect2(0, 0, 640, 400). PlayfieldLayout already exposes BaseWidth, BaseHeight and BaseRect, and the intro screen already draws with BaseRect, so these literals duplicate something that exists. In the inset box, Sunken is called on box.Grow(2). The comment says the growth equals the bevel width, so the 2 should be Bevel and not a loose number.

I'll swap the literals for PlayfieldLayout.BaseWidth and BaseHeight, and pass BaseRect straight to Raised. That reads better than rebuilding the rect, and it keeps the full-frame rect in one place. Growing by Bevel leaves the output unchanged only while Bevel is really 2. The summary says the bevels are 2 px, so this should hold, but I'll check the constant. RimOverlap stays as it is. The strip layout, top and bottom full width with the sides at playfield height and no overlap, also does not change.

The same cleanup belongs in ScreenFiller's default and centering size, the intro video size and the menu's bottom bar. Those files need the layout namespace where it's missing. A test should pin down that the frame's outer rect equals BaseRect and that the four wood strips tile it with no overlap for a sample playfield. Where feasible, it should also check that drawing matches the old 640×400 output pixel for pixel.